When a read or write of a parameter goes through the xDEH handler, the transaction request it builds is discarded, so no request is produced and nothing is sent. Those reads and writes should use the handler's transaction just as the other path does.

In this method `cdiRequest` starts as null. When `this.xDEH` is non-null, the read branch calls `GetNativeReadTransaction(parameterReference)` and throws away the return value. The write branch does the same with `GetNativeWriteTransaction(parameterReference, paramValue)` after it checks that `GetParameterValue` returned something. So on the xDEH path `cdiRequest` stays null, and whatever the code does with it afterwards probably skips the request or misbehaves. The else branches presumably assign it properly, which would explain why only xDEH-backed parameters fail.

The fix is to assign each call's result to `cdiRequest`, which matches the local's evident purpose. I'm not adding a new variable or an early return. If `paramValue` is null, the else branch still runs unchanged. A test should pin down that, with an xDEH present, both a read and a write yield the non-null request the handler returns and that this request is what gets used. The later null handling of `cdiRequest` still needs a look, in case the handler itself returns null.